The main window has no startup routine, so nothing is prepared when it opens. Its texts are never translated from the translation table, so a button such as the start button keeps its design-time caption. The session state used later, like the software version, the realtime SPN list and its chart stopwatch, and the 3D orientation cube, is never initialised. The TX/RX indicators start with no image. The File > Exit menu item also does nothing. Opening the window should prepare all of this, and Exit should stop the window's timers and close it.

Right now Main declares its controls and fields but has no handler for its Load event. So int_trad is never created, Load_Traduzioni never runs on the form, and the captions stay as the designer left them. softwareVer, currentRealtimeSPN and spnChartTimer stay Nothing until something assigns them. The cube drawing in PperPos probably reads m_vertices, m_faces, m_colors and m_brushes, and those are still empty. ExitToolStripMenuItem has no Click handler either.

I'll add Main_Load. It creates Interfaccia_dbTraduzioni, sets language to 0 and ShowTags to False, calls Load_Traduzioni on the form, then calls LoadLang. That whole block sits inside a Try that shows the message in a MessageBox. A missing or broken translation table should not stop the window from opening; the designer texts simply stay. After the Try it reads softwareVer from My.Application.Info.Version and creates the SPN list and the stopwatch. It builds the cube as eight corners, six faces of four corner indices and one colour per face, with one SolidBrush per colour. It sets both PicTX and PicRX to the pallina_nera resource. The exit handler stops Timer, TimerCollegamento and TCicloSistema before Me.Close(), so no tick fires against a closing form. Disposing the brushes on close still needs a look.

The test should write a one-line table, BTMA13 with language 0 mapped to "Avvia", show Main, and assert that BStart reads "Avvia". It should also assert that BStop keeps "Stop", since it has no entry. WinForms state is shared, so parallel test runs are turned off.